When exporting to zip, the sorting and grouping handed on to the grid does not match what the user chose: the sort columns come out in reverse priority. Grouping and sorting should follow the exact sequence the user set, so the exported view matches.

After clearing e.SortedColumns, the code rebuilds it from sortedColumns by walking from the last index down to zero, adding each key only if e.SortedColumns does not already contain it. The comment claims reverse order preserves the original sequence, but appending in reverse produces the reverse sequence. So the least significant sort or group column ends up first, and the grid groups and sorts in the wrong priority. I'll iterate forward from index 0 so that appending reproduces the user's order directly.

The duplicate check stays. Now the first occurrence in the user's order wins when a fan-out or mode replacement maps two chosen columns to the same group-mode column, rather than the one nearest the end. That is the sensible priority, and I'll update both comments to match. A test should pin down two points. Several chosen columns must arrive in e.SortedColumns in the same order. When two choices map to one key, only the earlier one's position and settings survive.